The Avalonia editor's bootstrapper sets up the DI container but leaves out several services the editor's view models and features depend on. These include function-key hotkey management, content helpers, edit-level sync, unseen-edits marking and handling, reporting with its box score, shot chart and user tags data providers, and messaging notifications. Hotkey definitions also never get the platform's modifier configuration. So resolving these services fails or hotkeys show the wrong modifiers. Startup should wire everything up so these features work in the Avalonia app.

Right now `AppBootstrapper.Initialize` creates a `SplatDependencyInjectionContainer`, assigns it to `DependencyResolver.Container`, and registers a set of singletons such as `TaggingViewModel`, `AppMenuViewModel` and `MainWindowViewModel`, followed by the view and dialog wiring. No registration exists for the hotkey manager, the reporting pipeline, the unseen-edits services or the messaging notifications service. Anything that asks the container for them probably fails at resolution time. Separately, `HotKey` reads platform modifiers from a static config that is never initialised here. Static tables like SystemHotKeys and the option tables would therefore build with the wrong modifiers, or with none.

I put the `HotKey.Init(new AvaloniaHotKeyConfig())` call first in `Initialize`, before the container exists. Any static hotkey table touched while services are being constructed needs the config already in place, and doing it first rules out ordering surprises.

For the hotkey manager, I register the concrete `FnHotKeyManager` as a singleton. `IFnHotKeyManager` and `IFnHotKeyQuery` then resolve through factories that call `container.GetService<FnHotKeyManager>()`. Registering each interface with its own implementation type looks simpler, but it would produce separate instances, so a key registered through one interface would not be seen through the other. A shared instance is the point.

The other services are plain interface-to-implementation singletons, or concrete singletons where consumers take the concrete type, as the report data providers and `UnseenEditsHandlerService` probably do. `IEditLevelSyncService` needs its full namespace because the short name is likely ambiguous with a type in the ViewModel media namespace I also import. `MessagingNotificationsService` is fully qualified instead of getting another using. I still need to check whether `ReportingService` or `ReportDataService` take the providers through their constructors, and whether every constructor dependency of these services is already registered.

A test should build the container through `Initialize` and resolve each new service. It should assert that `IFnHotKeyManager` and `IFnHotKeyQuery` return the same object as `FnHotKeyManager`. It should also check that `HotKey` reports the Avalonia modifiers once initialisation is done.